Every fighter script in the game, kabuto among them, uses two coroutines called yeah and yeahh to put the animator back into an idle pose 0.3 seconds after an attack. The names say nothing about what they do or which side each one serves. That makes the attack code hard to read, and it is easy to wire the wrong one to a facing direction. The coroutines should be renamed everywhere so that each name says it returns to idle and says which facing it is for. The timing and State values must not change.

In kabuto, each of the three attack methods checks facingLeft or facingRight and requires kee.playerMana to be above a threshold (0.3f or 0.2f). When the check passes, the method subtracts the mana, sets the animator "State" to 2 for left or 3 for right, and starts a coroutine before instantiating the projectile. The coroutine yeah waits 0.3 seconds and sets State to 1. The coroutine yeahh waits 0.3 seconds and sets State to 0. The summary comment already says both timers reset to idle for the side that attacked, but the method names carry none of that. A reader has to open each body to learn that yeah means "idle left" and yeahh means "idle right".

I'm renaming them backtoidleleft and backtoidleright, based on what each body does: yeah sets State 1 and is started from the left branches, and yeahh sets State 0 and is started from the right branches. I considered one coroutine that takes the idle State value as a parameter. It would shrink the code, but it would turn a naming cleanup into a behaviour refactor. It would also blur the per-side pairing, which differs between fighters. mifunesamuri and kagura use State 3 for left attacks and 2 for right, while narutohokage also uses 3/2 but still pairs left with State 1. A plain rename keeps every script's behaviour identical and makes each pairing readable.

The same pair of names exists in many fighter scripts: mifunesamuri, kagura, mitsuki, narutohokage, chocho, kisame, and probably others. They all need the same rename so the convention is consistent across characters. Each coroutine is private to its class and is started with StartCoroutine(method()), not by a string name, so the compiler will catch any call site I miss. Still, I should search for string-based StartCoroutine("yeah") calls and for any animation events that reference these names, because those would fail silently. Comments that mention yeah, such as the one in kagura, need updating too.

No behaviour changes, so a test only needs to confirm that after a left-facing attack the animator reaches State 1 after 0.3 seconds, and after a right-facing attack it reaches State 0. Mana deduction and spawn offsets should be unchanged. The existing quirk where overlapping attacks cut each other's animations short is out of scope.